Each test in SelectionCodeTests starts the same way: load Environments with a saved level, hide the level selection's camera, zero the audio volume and wait briefly. This is written out again in every test, which makes the tests harder to read and easy to let drift apart. The setup should live in one place, and neither test's behaviour should change.

Both facts in SelectionCodeTests run four identical setup steps and differ only in the level number. Start is called with "Environments" and "set Level N", Camera1 is deactivated, AudioListener.volume is set to 0, and then "wait 0.1" is played. OnlyTheSavedLevelIsShown uses 3 and ALevelPastTwelveChangesNothing uses 13. The hidden camera and the zeroed volume matter because the tests check that volume ends at 1 or stays at 0. That only says something if nothing except SelectionCode touches the volume, probably because the camera's own scripts would otherwise change it.

I'll pull the setup into a private helper that takes the level as an int and builds the command string by concatenation. I'll give it a summary comment saying why the camera is hidden, since that reason is currently implicit. I'll keep it a plain helper rather than a constructor or theory, because the level differs per test and the assertions differ too. The assertions stay exactly as they are, so both tests still pin down which Lev objects are active and the final volume.